Saving the remote sync parameters on the sync setup form shows "Remote DB Parameters updated successfully", but the settings row does not reliably persist, and the audit connection stays open. The settings should actually be stored, a failure should leave nothing partly written, and the connection should be released either way.

The insert into FlexSyncTblSettings goes through DBCONN.DBAudTransQuery, which probably runs on frmParent.AudTx over frmParent.AudConn. Nothing in this handler ever commits that transaction or closes the connection. So the success message appears while the work is still uncommitted, and it is likely lost when the connection is eventually dropped. I still need to check earlier in the method that AudCx, Open and BeginTransaction are really set up the way I assume. The fix follows the pattern the new password form uses. I commit AudTx and close AudConn straight after the insert, before the message, so "updated successfully" only appears once the row is committed.

In the Catch, after showing the error, I roll back and close inside a nested Try that swallows its own exception. This matters because the failure may have happened before the transaction or connection existed. In that case Rollback would throw, and that second error should not hide the first one. A test should check that the row is present after a normal save. It should also check that a forced failure, such as a bad column count, leaves no row behind and a closed connection.